Across the geoprocessing tools, COM objects such as features, rows, cursors and ID enumerators are released by calling Marshal.ReleaseComObject directly. The form differs from tool to tool: some call it fully qualified, some call it short. Releasing should go through one shared helper, so cleanup works the same way everywhere and can be changed in one place.

In this tool, the feature is released inside the loop before the next one is fetched, and geoFindedCursor and pEnumIDs are released after the try block. All three calls go straight to Marshal.ReleaseComObject, each guarded by a null check. The other geoprocessing tools follow the same pattern with their own variables, and some spell out System.Runtime.InteropServices.Marshal in full. Because the logic is scattered, there is no single point at which to adjust how COM references are released, for example to loop until the reference count reaches zero or to log.

I will call ComReleaser.ReleaseCOMObject from GEOToolkitHelperTools.OtherHelpers at every release site and add that using directive. I will keep the null checks and the order as they are; only the call changes. I still need to confirm what ReleaseCOMObject does internally, for example whether it releases fully, because an object released more than once could behave differently. The comment near rezFeature in one tool hints at this. A test should run a selection-based pass and a full-cursor pass, including one that is cancelled or fails, and check that the tools finish without COM errors.